When an SQL action is built with the Update or Delete builder dialog, only the SQL text comes back. The database connection picked in the dialog is lost. Both the statement and its connection should be kept, so that the action runs against the intended database.

Today btnSQLUpdate_Click and btnSQLDelete_Click call SetSQL with the dialog's generated SQL (GetUpdateSql or GetDeleteSql) but always pass null as the second argument. Whatever connection the user chose inside fmDefExcuteSQL_Update or fmDefExcuteSQL_Delete is discarded. The statement then ends up with no connection, or probably with whatever SetSQL does for null. I still need to check what that is.

The dialog already knows the connection, so the plain fix is to hand back fm.GetADOCon() instead of null. I should confirm that both dialog classes expose GetADOCon. I should also check whether any other builder dialog in this form still passes null, so they all behave the same.

If the user picks no connection, GetADOCon may return null, which matches today's behaviour. Cancelling the dialog still leaves everything unchanged, because SetSQL is only called on DialogResult.OK.

A test should pick a specific connection in each dialog, press OK, and check that the stored SQL and the stored connection both match the choice.